When I add my first vaccination in the immunizations section, the notes saved with it come from the recommendations editor instead of the immunization notes editor. The saved record ends up with the wrong text. The first immunization should store the notes typed in the immunization notes box.

When a vaccination is added and lvImmune is empty, the insert into hdImmunizations writes frm.i.Vaccination, the datestamp, UserID and a notes value. The notes value is currently taken from rtfRecommend.Rtf, which is the recommendations rich text box, so the immunization row receives unrelated content. Later inserts leave notes out, so only that first branch is wrong. This looks like a copy-paste slip, much like the neighbouring fixes where an update to recommendations targeted hdSymptoms and the section keys were mistyped. The fix is to read rtfImmune.Rtf instead, keep the quote escaping, and update the comment to match.

The surrounding logic stays the same: the first-item condition, the date delimiters and the else branch. I also want to check that the code that loads and saves immunization notes reads from and writes to the same rtfImmune control. A test should add a first vaccination for a user with no entries and confirm the stored notes equal rtfImmune's RTF and not rtfRecommend's. It should also confirm that a second insert stores no notes, so they read back as an empty string.